The deep-link portal poster keeps a reference to the default open-portal button helper and exposes it publicly through a NormalBtn property, even though the poster has no use of its own for it. This dead state should go, so the poster only holds what it actually uses.

Right now AltatroDeeplinkPosterUiHelper stores the defaultHelper passed to SetCustomSceneDeepLink in a private normalBtn field and hands it back out through the read-only NormalBtn property. Nothing else in the poster appears to read normalBtn. Keeping it means the poster holds a reference to a button helper it doesn't own, and it offers a public accessor that invites other code to reach through the poster to the button. No other code file changes here, so I'm assuming nothing outside depends on NormalBtn. I still want to search the project for it before removing it, because a hidden caller would break the build.

I'm removing the field, the property, and the assignment. I'm leaving the SetCustomSceneDeepLink signature alone, defaultHelper included, so existing callers keep compiling. The parameter will go unused inside the method for now. Position, rotation and deepLink are still stored exactly as before. A quick check that the poster still opens and closes the portal is enough, since nothing the poster actually does depends on the removed field.